The main form offers only a "Desconectar" button and has no shared place to keep the import work for a chosen origin connection. Screens need one reference to it, and the navigation needs a fixed order for the sections still to come.

Right now the form exposes showMsg, toast and conexionServidor as public fields. After setting up the message timer, the constructor adds a single navigation button, "Desconectar". The new Importaciones class in the logic layer wraps the ODBC link to an origin and the MySQL link to its destination mirror. It is built from a ConexionServidor and an id_conexion, so the form cannot create one at startup. I add a public importaciones field next to the other shared fields and leave it null. Whichever screen selects a connection will assign it, so any code that reads it has to handle null. I use a plain field, not a property, to match the fields already there.

For the navigation I add only ordered comments in the constructor: Inicio, Servidores, Conexiones, Programación, Ejecuciones, Logs de errores, Carga Sage, Optimizar anchos. "Desconectar" still goes in last. Behaviour does not change. A test should check that the form still builds with only the "Desconectar" button and that importaciones starts out null.